A missing supplier or branch number makes the validation in this Fim service throw a NullReferenceException instead of failing with the usual "empty" message. A null number should be reported the same way an empty or blank one is, so callers get a readable validation error.

Right now CheckSupply and CheckBranch call Trim on the incoming number before testing it with string.IsNullOrEmpty. That works for an empty or whitespace string, but a null number throws on Trim and never reaches the message assignment. The comment above the supplier check even says so. The fix is to make the Trim call null-conditional. A null input then gives a null result, IsNullOrEmpty returns true, and the existing message is set and the method returns false. I will also change the comment so it says null is covered.

I could switch to string.IsNullOrWhiteSpace, which one sibling service uses. The null-conditional form keeps the current meaning for blank input with the smallest edit, and it matches most of the other services getting the same fix. Tests should cover null, empty and whitespace-only input for both methods, and check that each returns false with the expected message and does not throw.